The manual-mode highlight on analog output symbols never appears, even when the output is in manual and highlighting is enabled. The highlight checks for a digital-input status instead of the output's own status. Operators need to see at a glance which outputs are in manual.

The highlight property in the ProcessDisplay object returns true only when HmiStatus is a BSigIn_Status whose Man flag is set and highlightManualMode is on. The tests build the object as an ASigOutObject carrying an ASigOut_Status. So for the status this object actually gets, the type check always fails and the highlight stays false no matter what Man says. The fix is to test against ASigOut_Status and read its Man. I'm keeping the existing shape: a null check, a type check, then Man combined with the flag. Any other status type still gives false, and I'll update the comment to name the right type. A wider check accepting several status types would blur what this symbol represents, so I'm not doing that.

The DisplayStudio counterpart has the same wrong BSigIn_Status check in ShowHighlightManualMode, along with its doc comment, so it needs the same correction. Tests in both areas should build an ASigOutObject with an ASigOut_Status where Man is true. They should assert that the highlight is true, then set HighlightManualMode to false and assert that it goes false.